When a run is started unattended with a process flow name on the command line, the processing does not use the named flow. The named plan is flagged as selected, but the instance still hands the processing the plan it remembered when it was loaded, usually the stored default. The named flow should be the one that actually runs. The flow picked on the Process tab should behave the same way, so that the flagged plan and the plan returned as selected never disagree.

Today SelectedProcessExecutionPlan and SelectedProcessExecutionSSISPlan each keep their own backing field. The setter calls SelectPlan, which moves IsSelected across the list and returns the plan into that field. Code that sets IsSelected on a plan directly never touches the field. The flow name switch does exactly that through ProcessService.SetProcessflow, and the Process tab probably does too. So after LoadProcessFlows has chosen the stored plan, flipping the flags leaves the getter returning the old plan, and the run processes the wrong flow.

I'll drop the backing fields and make each getter return the first plan in its list with IsSelected set. That gives the selection one source of truth. I could instead have SetProcessflow assign through the property setter, but every other place that sets the flag would still drift. SelectPlan then only needs to set the flags and can return void. It still ignores null, so assigning null no longer clears anything: the getter keeps returning whichever plan is flagged. I need to check that no caller relies on setting null to clear the selection. If several plans end up flagged, the earliest one wins. If none is flagged, the getter returns null.

The null guard in the data module has its condition inverted. It assigns ModuleTypes on SelectedProcessExecutionSSISPlan only when that plan is null, which would throw, so it has to test for not null. The getter now searches the list on every read, which is fine for lists this small. For the test: build an instance with a stored default plan and a second plan, call LoadProcessFlows, move the flag by hand the way SetProcessflow does, and assert that SelectedProcessExecutionPlan is the newly flagged plan. ProcessService itself depends on WPF, so the test can't call it directly.